The sidebar layout's project switching behaves inconsistently. Clearing the project with an id of zero drops the header but leaves the old project id in place. As a result, switching back to that same project never reloads its header. Setting a project also returns before the header has arrived, and a failed header fetch is lost instead of reaching the caller. Callers need to see the new state, or the error, once the call completes.

Today `SetProjectId` on `MainLayoutSideBarNav` is a void method. For a non-positive id it nulls `Dto` but keeps `ProjectId`, so a later call with that same id fails the `ProjectId != projectId` check and loads nothing. For a new id it fires `LoadProjectHeader()` without awaiting, so `Dto` changes at some later point and any `HttpRequestException` goes unobserved. It also calls `ProjectIdUpdated.Invoke()` and `DtoUpdated.Invoke()` directly, which throw if no one has subscribed. I'll make it return a Task that awaits the load, and clear `ProjectId` alongside `Dto`. I'll switch both event calls to `?.Invoke()` and update the doc comment. The zero path still raises no event. Callers of `SetProjectId` probably need to await it now, so they need checking.

The test extends the layout test in `ClientJobTests`. It sets the id to 0 and asserts `Dto` is null. It then sets it back to 5 and asserts the name "Harbor Medical Center" is reloaded. Finally it routes `GET api/projects/6/header` to throw and expects `HttpRequestException` to come out of the invoke. I'm also adding a contract-review case: a null project response should render no form.